The turning code in the waypoints script uses misleading local variable names. The angular step per frame is called `target`, and the direction vector is called `istargetPos` even though it is a direction, not a position. Readers misread what these values are. They should be renamed to say what they hold, with the behaviour left exactly the same.

There are two rotation blocks. One turns toward the current waypoint child while `flag` is true. The other turns toward `soldier` once `i` equals `waypoint.childCount`. Each computes `2 * Time.deltaTime` into a float named `target`. It computes a vector from the transform to the goal into `istargetPos`. It then passes both to `Vector3.RotateTowards`. The float is really the maximum radians turned this frame, and the vector is an offset direction. So the names suggest the opposite of their roles and invite bugs where someone treats the vector as a world position.

I'll rename them to `step` and `targetDir` in both blocks and keep every expression intact. That includes the differing magnitude limits of 1000 and 10000 and the `LookRotation` assignment. Both pairs are locals declared in separate if-scopes, so there is nothing to change outside those scopes. Nothing else needs to change. A test only needs to confirm the rotation per frame is unchanged for both the waypoint and soldier cases.